Two things go wrong when something happens while a room tutorial is on screen. If the player finds a thing on the altar, its found-thing popup opens on top of the tutorial and moves the game out of the tutorial state. If a voice line triggers, it also takes over the screen. The tutorial should stay in place: a found thing should still go onto the altar but show no popup, and a voice line should wait until the tutorial closes. Separately, callers that start a random find are told it succeeded even when no thing could be created. They should learn when that happens.

Today StartFoundThing checks that the state is Room or Interaction. It then asks the altar state to instantiate a thing and stops silently if that returns null. Otherwise it applies the flip. If suppressPopup is set it stops there; if not, it looks up the definition, shows the popup and moves the room or interaction sub-state to FoundThing. Nothing checks whether the room is in its Tutorial sub-state, so a find during a tutorial replaces it. StartVoice has the same gap: after its Room, Interaction or Menu precondition it goes on to show the voice no matter what the room is doing. StartFoundRandomThing returns void. SelfCareObjectState calls it and then returns true unconditionally, so a failed instantiation looks like success there.

For finds, the suppressPopup branch already does what a tutorial needs: the thing lands on the altar, no popup appears and the state stays put. So I widen that condition to also cover state Room with roomState Tutorial. I don't want a separate path. For voice, dropping the line would lose content. There is already a voiceQueue, so during a room tutorial I add the text to it and return. I still need to check that whatever closes the room tutorial drains that queue, and that it does so only after the tutorial is really gone.

To report failure, StartFoundThing returns bool. It gives false when the assert fails or thing is null, and true after a successful add, including the suppressed and tutorial cases, since the thing really was added. StartFoundRandomThing passes that result through, and SelfCareObjectState returns it in place of its hard-coded true. The overload taking specificThingId can keep ignoring the result.

Edge cases: a tutorial during the Interaction state is not covered by this check, only Room. The flip still applies during a tutorial. A test should cover a find during a room tutorial: the thing is added, no popup shows, and roomState stays Tutorial. A voice call in that state should queue the text and leave the screen unchanged. A null result from InstantiateThing should make StartFoundRandomThing, and the SelfCareObjectState caller, return false.